Two bugs in the Ingenico provider. First, when a receipt closes successfully, the result can still report BadRequest left over from earlier print steps, even though the messages are cleared. Callers then see a failure for a receipt that actually closed. Second, the pairing request sends today's date where the processing time belongs, so the device gets wrong pairing data.

After FP3_Close returns FPTR_SUCCESS, the code clears apiResult.valid, but it leaves apiResult.status as the print steps set it. The comment even says a BadRequest survives. A caller that checks status gets an error with no message attached, for a receipt the device did close. The device's confirmed close is the real outcome, so on success I will also set status to HttpStatusCode.OK. A failed close keeps both status and messages, and it keeps the handle as before. That way the receipt can still be closed or voided. Tests should cover two cases: a print step sets BadRequest and the close succeeds, which should return OK with no messages; and the close fails, which should keep the error and the handle.

For pairing, szProcTime is formatted with "dd.MM.yyyy", the same as szProcDate. I will format it as "HH:mm:ss". It is worth checking that this is the time format the device expects. The two values come from separate DateTime.Now calls, so they could disagree right at midnight. That is minor.